The data folder under C:\Zalrivik_Album is written in several different ways across the forms. Some places use lowercase and backslashes, others use capitals, and file names are joined on with "\". In the information-list form the same folder and the same outfilelist2.csv name are spelled out again in each routine. That makes it hard to search for every use of a path, or to change one reliably. Every local path should be written in one spelling. The files must still be read from and written to exactly the same folders, and users should see no change in behaviour.

Right now this form builds its local paths from literals like "c:\zalrivik_album\infomation" and joins names on with "\outfilelist2.csv" or "\outfilelist.csv". The timer routine uses "C:\Zalrivik_Album\infomation.txt", with different casing for the same root. listup, the download routine and the save routine each declare their own path1 for the same folder. The dialog handler also builds str1 from the folder plus the file name taken from the grid, and passes the folder to IsInsideFolder. The other forms use yet more variants. A search for the folder misses some of them, and it is hard to tell by eye whether two paths really point to the same place.

The cause is only inconsistent spelling, not a bug in what the code does. Windows paths are not case-sensitive, and the .NET file APIs accept "/" as a separator. So I can settle on one canonical form, "C:/Zalrivik_Album/...", with forward slashes and the folder's real capitalization, and apply it everywhere without moving any file. The same spelling is going into the other forms' literals in this change, so the convention holds across the project and not just here.

I considered two other approaches. One is a shared constant for the root folder. The other is replacing the string joins with Path.Combine. Both are reasonable later, but they change how every path is built, and that is harder to review than rewriting literals in place. For now I keep each expression's structure as it is: same variables, same concatenation, same order. Only the text changes, so it is easy to confirm that no path now points somewhere new.

The main edge case is the guard in the dialog handler. IsInsideFolder receives the base folder and str1, and both must use the same spelling. If I changed one and not the other, a raw prefix comparison would fail and users would get the "予期せぬエラーが発生しました。" message for legitimate entries. I change both together. I still need to check how IsInsideFolder compares its arguments. If it normalizes with Path.GetFullPath, the slashes are converted anyway. If it compares strings directly, the matching spellings keep it working. The other thing to watch is any place where one of these paths gets "\" appended later, which would produce a mixed path. That still works on Windows but undoes the consistency. The URL built in str3 already uses "/" and is left alone.

Everything else in the file stays the same. The Shift_JIS StreamWriter targets, the folder-creation checks, the early exit in listup when outfilelist2.csv is missing, and the remaining-seconds logic around infomation.txt all keep their current behaviour, just with the new path text. The directory-exists checks still use the same path1 as the files written beneath it, so folder creation and file writes stay aligned.

A test should confirm that after a refresh, outfilelist.csv and outfilelist2.csv are still created in the existing infomation folder, and that no second folder appears with different casing. It should confirm that listup still reads a saved list back into the grid, that saving rewrites the same outfilelist2.csv, and that opening an entry still passes the IsInsideFolder check and shows its text. It should also confirm that an entry name pointing outside the folder is still refused.